The lightning script's timing fields have names that say nothing about their purpose: Random_T, Random_T1, Random_T2 and Random_T3. Anyone reading the Thunder coroutine has to work out by hand that the first is the wait before a flash and the other three are the lengths of the flicker steps. PlaySound also keeps a one-use local variable just to pick a clip index. The wanted outcome is a script that reads plainly and behaves exactly as it does now. Timing ranges, colours, sound choice and the real-time waits must not change.

Thunder waits in real time for Random_T, turns on DLightning in white, then runs three flicker steps alternating grey, white and grey. Each step's wait comes from Random_T1, Random_T2 and Random_T3. After the last step it restores OriginalSkyBoxColor, turns the light off, and draws new values: Random_T from 0.5 to 7 seconds and each flicker value from 0.01 to 0.1. It then restarts itself if Lightning is still set. The initial values are 3 for the delay and 0.1 for each flicker. The names hide all of this. The "Random" prefix only says where the values come from, not what they control, and the numeric suffixes don't tell you they are ordered steps.

I'll rename the first field to flashDelay and the other three to flickerTime1, flickerTime2 and flickerTime3. I'm keeping them as four separate fields rather than moving the flickers into an array. An array and loop would change how the coroutine is laid out, and the step colours differ (white, grey, white), so a loop would need its own colour table. That is more change than a naming cleanup calls for. The fields are private, so the rename probably doesn't reach other scripts. Still, a quick project search for the old names is worth doing in case anything refers to them by string.

In PlaySound, the RandomValue local exists only to index ThunderSounds, so I'll put the Random.Range call straight into the index. The existing comment about ThunderSounds needing to be non-empty still applies and should stay, because the lookup still throws on an empty array.

Nothing else has to change. The initial values, the ranges, the use of WaitForSecondsRealtime and the string-based StartCoroutine restarts all stay as they are. A test, or a careful manual check, should confirm that the first flash still comes after 3 real seconds even with timeScale at 0. It should also confirm that later delays and flicker lengths stay within their ranges and that the skybox goes back to OriginalSkyBoxColor after each flash. For sound, it should confirm that a clip is still picked from ThunderSounds and playback repeats while Lightning is true.